When processing files hits an error, it only appears as a message on the progress dialog. The run is treated as if it succeeded, so callers get partial output and cannot tell anything went wrong. Errors should reach the caller so a failed run reads as a failure.

Right now the catch around the per-file loop writes "Application.Error" plus ex.Message to progressDlg, when that is non-null. It then swallows the exception. The comment says this is on purpose: the dispatch after the try still runs, so files finished before the failure are still returned. The result is that callers cannot tell a complete run from a truncated one. I want the exception to propagate. I keep the dialog message for the user, then put a bare `throw;` so the stack trace stays intact, rather than wrapping it in a new Exception. The finally block still runs for cleanup, so I leave it alone. I also rewrite the comment so it no longer promises that partial results are returned.

With the rethrow, the dispatch that follows no longer runs on a failure. Callers that relied on getting partial results need a look, and probably need their own handling. When progressDlg is null the error now still surfaces instead of vanishing. A test should force a failure partway through the loop. It should check that the exception reaches the caller, that the dialog message is set, and that no partial dispatch happens.